Several check boxes on the user and settings forms still carry designer default names such as checkBox2, checkBox3, checkBox4, and the export toggle's handler is still named checkBox1_CheckedChanged. Code and UI tests that look controls up by name are hard to read and easy to get wrong. Give these controls and the handler names that say what they do.

On the user form, the null-flag workaround loops over chkTelefono, chkIniziali, chkAttivo, chkEsporta, checkBox2, checkBox3 and checkBox4. Nothing in those names tells a reader which of the last three is bound to espfornitori or to the other export flags. The handler that recolours panelTopContatti when chkEsporta changes is still called checkBox1_CheckedChanged, which points at a control that no longer goes by that name. The settings form has the same issue, with checkBox2 and checkBox3 bound to minimizza and ridotto. The same generic names therefore mean different controls on different forms, and the UI tests look them up by string, so "checkBox3" means one thing in one test and another thing in the next.

I am renaming based on the bound field or label: chkPazienti, chkRubrica and chkFornitori on the user form, chkRidotto and chkMinimizza on the settings form, and chkEsporta_CheckedChanged for the handler. The designer files have to change too: field declarations, Controls.Add calls, Name properties, and the event wiring. Tests that reach controls by name through Schermo.Campo must use the new strings, otherwise they fail at runtime. The compiler cannot catch those. Any other string lookups elsewhere still need a look. Behaviour should stay exactly the same. The existing tests should still pass: one checks that null flags show unchecked, and the other saves the settings with ridotto cleared.